Anyone can open the admin pages without signing in; every admin action should send a visitor who has not signed in to the sign-in page instead. Separately, adding an item with more than one uploaded image keeps only the first file. The extra images never reach the Images folder, so every uploaded image should be saved. The item should still be added exactly once.

Right now nothing in the AdminController checks whether the visitor has signed in. SignIn stores Password, Email and Name in the session, but no action reads them back. My fix is to have SignIn set an explicit Session["Admin"] flag. An OnActionExecuting override then redirects to SignIn whenever that flag is missing and the action is anything other than SignIn itself. Exempting SignIn matters: without it, both the GET and the POST of the sign-in form would redirect forever. One override covers every action, so I don't need an attribute on each one. The test fixture will then have to insert an admin row and sign in before it exercises admin actions.

In Add1, the loop over Request.Files calls rep.Add(i) and returns the redirect at the end of the first pass, so files after index 0 are never written. I'll move rep.Add into the n == 0 branch and drop the early return, so the remaining files get saved under the item's name with the "_" suffix. I'll also pass the first file name through Path.GetFileName, because a client may send a name with directory parts, and use the same value for both the save and i.Image. A test should post two files and check that both are served from /Images, and that an anonymous GET of /Admin shows the sign-in form.